The Publish kit bindings carry needless noise: the `ObjectType` overrides cast a value that already has the right type, and pinned-array helpers put a verbatim `@` prefix on local names that are not keywords. This clutters the code and likely trips redundant-cast style warnings. Tidy it with no change in behaviour.

Right now `ObjectType` in the TextFieldKit and DataTableKit wrappers assigns `(Type)HPS_Publish_..._ObjectType(cptr)` to a `Type` local. The P/Invoke declarations probably already return `Type`, so the cast changes nothing and only adds clutter. I will drop the cast and keep the `HPSPendingException.Pending` check right after each call, so errors still turn into exceptions before the value is used. If an extern turns out to return an integer, the compiler will reject the plain assignment, because enums do not convert implicitly. That makes the build itself the check. The comment about native numbering stays true: the marshalled value must still line up with the managed enum.

The PageKit helpers declare fixed pointers such as `@unsafe_types`, `@unsafe_states` and `@unsafe_indices`. None of these names is a reserved word, so the `@` does nothing. I will rename them in the fixed statement and at each use together, though `@unsafe_types` and `unsafe_types` name the same variable, so the code would compile either way. Pinning scope and null handling for empty arrays stay as they are. Other generated files probably have the same pattern and are worth a look. Tests should confirm the wrappers still build and that `ObjectType` returns the same values as before.